When the semester's class-event list loads with no rows, mapping a selection of events gives back a table with no columns apart from the index column. Screens and code that read columns by name from that table then fail or show nothing useful. A mapped table should always carry the full column layout of the query that loaded the events, even when no event rows exist. Separately, the busy-time form test builds its week plan in 2030. Its fixture dates, and every date the test checks, should move to 2020 so the scenario stays consistent.

Right now `SukienTCCollection.Mapping` builds its result by cloning `Rows(0).Table` when `Rows` has entries. When `Rows` is empty it falls back to `New DataTable`, and then adds only `idx_sk`. The loader runs the event query for a `Ky_dang_ky`, adds `idx_sk` to the result, and then walks the rows, filling `Items` and probably `Rows`. The column layout is therefore only reachable through a row. If the query returns nothing, that layout is gone, and Mapping hands back a one-column table. Any consumer that binds or reads `ID_lop_tc`, `Thu`, `Tiet` and the rest by name will break on that table.

The cause is that the schema source is tied to the presence of data. I want the collection to remember the loaded `DataTable` itself. I'll give `SukienTCCollection` a `Table` field and set it in the loader right after `idx_sk` is added, before the row loop. Mapping can then clone `Table` whenever it is set. I'll keep the `New DataTable` fallback for a collection that was never loaded. The existing `Contains("idx_sk")` guard still covers that path, and it stays harmless on the cloned path, since the loaded table already has the column.

I considered keeping the `Rows(0).Table` approach and just special-casing the empty result at the call sites. That spreads the same fix across every caller. Storing the table once is smaller, and it keeps Mapping's output shape independent of how many events were found. I also considered cloning the table in the loader and holding only the clone. But Mapping already clones on each call, so keeping the reference is enough. Mapping never mutates the stored table, since it works on `dt`, which is a clone.

Edge cases to watch. Someone could construct the collection elsewhere without going through the loader; I still need to check whether that happens. In that case `Table` stays `Nothing` and the old empty-table behaviour holds, which matches today's result for an empty `Rows`. The field is `Friend`, like `Items` and `Rows`, so nothing outside the assembly sees it.

On the test side, `BusyTimeTests` seeds three weeks in September 2030 and then asserts on 2030 values. It expects `dtpNgay.MinDate` equal to 9 September for week 2, and it saves a busy event on 11 September, which it reads back as "11/09/2030". I'm moving the whole fixture to 2020: the week ranges, the MinDate expectation, the chosen date and the formatted string. Nothing else in the test changes. I haven't confirmed why a far-future year is a problem here, so I'd still like to check how the busy-time form derives its date range. What the test must pin down stays the same. The week combo lists weeks 1 and 2, MinDate follows the selected week's start, an edit persists the expected week, date, content and periods, and delete empties the grid with the success message.